Coin sales and the starter pack offer don't work over time. Nothing records when the sale timer starts on first launch. A sale that has begun is lost when the app restarts. The countdown is measured from the wrong moment. Buying the starter pack is never remembered, and its offer end is never stored. Sales should start on schedule, count down correctly, and carry on after a restart. The starter pack should offer a one-sale-length window from when it first appears, and should stay gone once bought. Players currently see wrong or missing offers.

Today `Start` sets up the A/B tests and then goes straight to `calc_if_starter_pack_is_enabled`. Nothing writes `GameSaveKeys.CURRENT_SALE_START_TIME` on a fresh install, so the first and second sale dates have no base. When a sale does start, the code only flips `IsFirstSaleActive`/`IsSecondSaleActive` in memory. It then sets `CurrSaleActivationDate` to the timer's start time instead of the sale's own activation date. A restart loses the active sale, and the countdown adds `SALE_DURATION_IN_DAYS` to the wrong moment, so it has likely expired already. Buying the starter pack only clears `StarterPackEnabled` in memory. Enabling the pack never writes `ProfileManager.STARTER_PACK_TIMER_END_SAVE_KEY`, even though `ProfileManager` reads both keys and its header says the game writes them.

There is a second cause in the time helper. `get_difference_in_time(date_time, reference_time)` returns `date_time - reference_time`. The activation checks call it with the activation date first and `DateTime.UtcNow` second, and start a sale when the result is above zero. That means a sale starts while its date is still in the future. Flipping the helper to return how long after `date_time` the reference is fixes those call sites without touching them. The remaining-time call then has to swap its arguments, so it still gets end minus now under the new meaning. I'd rather fix the helper's meaning once than patch each comparison, because the checks read naturally as "has this date passed".

For persistence I'll route both sale starts through `save_sale_number_and_dates`, passing the sale number and the computed activation date. It probably sets the flags, stores `CurrSaleActivationDate`, and writes the number and ticks under `SALE_NUMBER_SAVE_KEY` and the activation suffix key; that still needs a look to confirm. In `Start` I read those keys back and pass them through the same function. A missing ticks string parses to zero, giving a DateTime of zero ticks, with sale number 0. I need to check that sale number 0 leaves both flags off, so a fresh install shows no sale. I write the sale start time only when coin sales are enabled and the key is absent, so an existing timer is never reset.

For the starter pack, I set `STARTER_PACK_PURCHASED_SAVE_KEY` to 1 when the purchase completes. I set the offer end to now plus `SALE_DURATION_IN_DAYS` the first time the pack turns on, and only if that key is absent. That way relaunching doesn't push the end date back. The end is stored as tick strings, matching how the test reads it.

Ordering matters. The restore has to run before `calc_if_starter_pack_is_enabled`, per the existing comment about save data. It also has to come after the A/B setup, since `AreCoinSalesEnabled` probably depends on it. The `ProfileManager` header comment should be updated to say `ProductSaleManager` writes both keys. The `TimeUtil` doc comment should describe the new meaning. I also need to check for other callers of `get_difference_in_time` anywhere in the project, because each one changes sign.

A test should pin down both halves. After a first start, the starter pack end should be about a day away. Then I back-date the sale start time by two days and an hour and resume. The coin shop should show the first sale with 0d 22h 59m left, which catches both the wrong base date and the sign errors. Finally, a second process over the same data dir should still show the sale, at 22h 58 or 59 minutes, proving the active sale survives a restart.